Collecting the gem target (75 in normal, 100 in turbo) ends any level as a win, and that includes the boss stage. The boss stage keeps no best time or difficulty record, so hitting the gem count there should not end it with a win.

Right now, once the timer check has run, the level update declares a win whenever GemsCollected reaches normalGemsNeeded without TurboMode, or reaches turboGemsNeeded. Nothing in that condition looks at which stage is being played. So on the boss stage, a player who piles up gems sets justLostOrWon and wonTheGame and falls into the best-time bookkeeping. That stage has no best time or difficulty record to update. The smallest fix is to guard that branch with !bossLevel and leave the gem targets and the time-out branch alone. I'll also reword the comment so the exception is visible where the targets are defined. I could move the check into the record-keeping code further down, but that would still end the boss stage early on gems, and ending it early is the real problem.

I still need to check how bossLevel gets set and that it is accurate during this update. A test should show three things. On the boss stage, reaching 75 or 100 gems does not set wonTheGame. On a normal level, both thresholds still win. The time-out branch behaves as it did before.